When a 201 transmitter is configured with no type read from a connected device and the type is chosen only by hand, the typed lower range in kelvin gets clamped to 273 even when OEM 01 is selected. Sensor temperature limits can also be taken from the wrong transmitter name. Both need fixing so offline configuration behaves like configuring a connected device.

At present the lower-range handling keeps the exact typed kelvin value only when ModuleDravaZo.Connected201Type equals "201 OEM 01". In every other case the value goes through the RangeLower setter, which turns anything outside the table into 273, and rangeLowerNew then copies that. When no device type is set but the user has picked "201 OEM 01" as SelectedDeviceType, the connected type does not match, so the typed value is lost. I can widen the check to accept either source. Keeping the setter path for every other type leaves the table behaviour alone. I also need to reword the comment to cover the no-type case.

The sensor-limit switch reads this.Transmitter.Name. The limits should follow the connected transmitter, so I'll build a Transmitter_201 from ModuleDravaZo.Connected201Name and switch on that name. "Evomini-Cryo" would then get the 200 °C limit. Whether that constructor handles an empty or unknown name needs a look. A test should check that an out-of-table kelvin value survives when only SelectedDeviceType is OEM 01, and that other types still get 273.